Units that have a model but no mesh controller cannot load that model today. The only loader takes a unit typed on a mesh controller and unit-info pair, and it always looks up, adds and assigns a controller. I need the same behaviour for plain units: load from a bundle or the web, parent the model under the unit at its pivot, and report success or failure. Bundle loads should also keep the loader's usage count balanced with what the unit releases when it is destroyed. Existing controller-based units must keep working unchanged.

Right now the class here is GameObjectResourceCreater<T, U>, constrained to MeshControllerBase and GameUnitBaseInfo. Its constructor takes a GameUnitBase<T, U>. The two load callbacks drop the result if m_isUsing is false, call NoUsed if the root has gone, and otherwise store the loader and run the create action. Create then takes the object from the bundle loader if one has reported, or from the web loader otherwise. It parents the object under the root and zeroes its local position and rotation. Last, it fetches the unit's GameUnitBase<T, U>, finds or adds a T on the model, and assigns it to MeshController. Nothing in that path fits a unit that has no controller.

I see three ways to serve those units. I could pass a dummy controller type, but that attaches a component nobody uses. I could add a flag that skips the controller step, but that still forces the caller to name T and U. Instead I keep the generic class exactly as it is, in its own file, and make this file hold a non-generic GameObjectResourceCreater that takes a plain GameUnitBase. C# allows a generic and a non-generic class with the same name, so existing call sites need no edits. Plain units get a type that never touches a controller.

The load callbacks keep the same guards in the new class. A load that lands after the creator stops being used is ignored. A load that lands after the unit is destroyed calls NoUsed and returns. I'll add a short comment on the root check, since it exists because destruction can race the pending load. If both loaders somehow report, the bundle loader wins, because Create checks m_creater first. If neither yields an object, m_mesh stays null, the error is logged, and the callback gets false before any transform change. The positioning order stays the same: parent first, then zero local position and rotation, so the model sits at the unit's pivot.

The new step is the loader count. When the object came from m_creater, I call GetLoader().AddCount() before reporting success. My understanding is that GameUnitBase.OnDestroy calls RemoveLoaderCount, so counting here keeps the two sides in step. I still need to check that OnDestroy really does this for non-generic units, and only for bundle loads. Web loads are not counted, because that release path probably deals only with bundle loaders. The generic class does not add this count, and I'm leaving it as it is.

A few smaller things. The error is logged under DebugTypeEnum.UnitCreat instead of Assets, since this is a unit-creation failure. I'll import UnityCommon.DebugTools instead of writing full names, and drop the redundant this. qualifiers. Callers that build plain units need to construct this type and call Create from their create action, and each of those spots needs a look.

A test should cover several cases. A bundle load on a live unit parents the model with zero local position and identity rotation, raises the loader count by one, and calls back true. A web-only load places the model the same way without touching any count. A null object calls back false and leaves the unit as it was. A load that arrives after the unit is destroyed never calls Create. A generic unit should still end up with a non-null MeshController.